The spreadsheet page has three gaps that users hit in everyday work. Re-editing a formula cell should show the formula, such as "=A2*B2", not its computed result, and the edited formula should recalculate. Typing into the last row or column should make the grid grow, with column headers continuing past Z to AA. Saving an untitled sheet through Save As should pick the file format from the extension the user types, so "typed.csv" is written as plain CSV. Each of these behaviours needs a regression test.

The spreadsheet tests already open a sample CSV, type into cells through the `Type` helper, and close without saving. None of them checks what a user sees when re-entering a formula cell, when filling the edge of the grid, or when saving under a chosen name. The word-processor tests are gaining similar checks, including one where the typed extension decides the format. I want the spreadsheet to meet the same expectations. I also want the behaviour pinned from the user's side (`FormattedValue`, the text in `EditingControl`, header text, file contents) rather than through internal state.

For formulas, I type "=A2*B2" into row 1, column 2 of c.csv and expect "6". Then I reopen the editor with `BeginEdit(True)`. It has to show the formula text, not "6". Appending "*2" must give "12", which proves the edited text is parsed again rather than kept as a literal. For growth, I write into the current last row and last column and expect both values to stick. `RowCount` must then exceed its old value, and the column after the old last one must be headed "AA". That pins down the letter rollover past Z, which is the easiest edge to get wrong. The indexer is (column, row) while `Type` takes (row, column), so the assertions need care.

For Save As, I host the page control directly on a bare `Form`, so the document has no path and no format yet. I set one cell, run `SaveDocumentCommand`, and answer the "Save As" dialog with a ".csv" path through `Accepting`. The trimmed file contents must be exactly "typed". If production code does not already behave this way, the fix probably belongs in the save path and in editing and row or column handling; that still needs a look.